Many test classes repeat the same two lines to give the loaded test data the account set that a timer's context needs. They clear HostData.Actsets and refill it by parsing Host.Actset(). That duplication makes the setup easy to get wrong and tedious to change. The wanted outcome is one shared way to do this setup, used everywhere it is needed.

In this test file, both image-queue tests load images.json and then fill the account set by hand. They clear HostData.Actsets, parse the single-quoted JSON from Host.Actset() after swapping quotes, and map each JObject through HostData.ToRow. The same pair of lines appears in many other test classes. Some put it in small Load or Run helpers, some inline it in a test body. If the account-set shape or the parsing ever changes, every copy has to be found and edited.

I'll put the two lines once, as a static method on Host next to Actset, so it sits with the data it reads. Then every call site, including these two tests, calls it instead. The method keeps the clear-then-add order, so calling it after LoadData still replaces rather than appends. It fully qualifies the Newtonsoft types. Some files may then no longer need their own Json.Linq usings, which still needs a look.

Behaviour must not change. The existing timer tests, such as the one that works the queue and keeps what the image system refuses, and the archived-PDF deletion test, should pass unchanged.